The gateway proxy's query builder sends the usage and resource-type filters, and their excluded ("-usage", "-resourcetype") forms, as bare comma-joined enum values such as 1,3. The backend expects these list filters as JSON arrays such as [1,3]. Today a multi-value usage or resource-type filter is therefore not read as a list. These four parameters should be sent in the bracketed form the backend understands.

Right now the query-string method puts the four list parameters into queryDict straight from GetListQueryString. The comment above them says the output is comma-joined enum values with no brackets. The single-item filters, status and -status, go through GetItemQueryString and are a separate case. The backend wants array syntax for list filters, so the fix is to wrap each list value in square brackets. I'm doing that at these four call sites, not inside GetListQueryString, because that helper may have other callers that still need the bare form. I still need to check its other uses before deciding it should own the brackets. I'll also update the comment so it describes the JSON array form.

The existing guards already skip null or empty lists, so nothing new is sent when a list has no items. A one-element list becomes [1], which still reads as an array. Since the result then passes through GetQueryStringFromDict, I want to confirm whether that step URL-encodes the brackets, and that the backend decodes them back. A test should build a query with two usage values and two excluded resource types and check that the output has usage=[1,3]-style arrays. It should also check that empty or null lists leave these keys out entirely.